The IP hub's restriction settings (restricted I/O and motors available) are read from a parameter key that no longer matches the current parameter naming. These reads need to follow the renamed key so the view keeps getting the right restriction values.

Today GetRestrictionParams looks up the "RestrictedIO" and "MotorsAvail" fields under ParameterKeys.MOTOR_AVAIL_MASK on the IP hub node. The parameter keys are being renamed to readable PascalCase names; elsewhere StatusReg becomes StatusRegister for the motor status reads. The key that holds these two fields is now ParameterKeys.OptionRegister, so these two lookups and the doc comment need to point at it. Keeping an alias for the old name would leave two names for one parameter, so I update the call sites instead.

The behaviour must not change. When there is no data context or no node, the fields keep their previous values. If TryGetField does not find the field, the outcome depends on its out semantics, which probably resets the field. That case is worth a check. Any other use of MOTOR_AVAIL_MASK elsewhere in the code still needs a look. A test should confirm that both fields are read from OptionRegister on a hub node.